The save-as-template dialog lists every writable collection in the template repository. The slides' and page objects' template saving only write into local folder collections, though. A user can pick another writable collection and the save will not work. The dialog should offer only the local folder collections that can be written to.

Right now the SaveAsTemplateVM constructor builds Options from every crate of the repository's current owners whose Permission has the Write flag, and it preselects the first of them. Writability is not the full condition. The template saving behind ITemplateSaving, for both slides and page objects, writes only into local folder sources. Any other writable source in the list is a choice the save cannot carry out. It could even become the default selection.

The simplest fix is to narrow the same filter: keep crates whose Source is a LocalFolderTemplateSource and that also have Write permission. I would rather do this than add a capability check to ITemplateSaving, which would widen the interface for a single consumer. Filtering in the dialog also keeps the first-option default valid. If the repository holds no writable local folder, Options is empty and the selection is null. I still need to check how saving behaves in that case. The class summary should say it offers local folder collections only. A test should give a repository with a writable non-folder crate and a writable folder crate, and assert that only the folder crate is offered and preselected.